The "Остаток товара в филиалах" control fails to build: its designer setup calls BeginInit and EndInit on itemBindingSource, and those calls do not resolve on that field's declared type. The control should compile again and keep the same begin/end initialization behaviour during setup.

In the setup method, itemBindingSource is bracketed by BeginInit before its properties are configured and EndInit afterwards, alongside grid, view and layoutControl1. The field is probably a BindingSource, which implements ISupportInitialize explicitly. If so, those methods are only reachable through the interface, so calling them on the field directly does not compile. The grid, view and layout control evidently expose public BeginInit/EndInit, so their calls can stay as they are.

I'll cast itemBindingSource to ISupportInitialize at both call sites. That is the usual designer form and keeps deferred initialization in place. Dropping the calls would also compile, but then the binding source could react to each property assignment during setup. Changing the field's declared type would ripple into other code that uses it. I still need to check that System.ComponentModel is imported in this file so that ISupportInitialize resolves. A check should confirm that the project builds and that the control loads with its grid bound as before.